Now-on-TV tiles never pick up their permission results. Permissions for such a tile are checked through its first asset, but the results are looked up by the tile's own codename, so the asset's response is never matched to the tile. Each now-on-TV tile should get the permission result for the asset actually checked.

The permission flow checks a now-on-TV tile through its first asset and drops tiles that have none. It then goes back over the tiles and looks up `permissionsMap` by codename. In that lookup the `NowOnTvTileModel` branch sets `assetCodename` to `programTileModel.Codename`. That is the same value as the default `tileModel.Codename`, so the branch does nothing. The map is keyed by the codenames that were checked, which for these tiles is probably the first asset's codename. So the `TryGetValue` misses, and the tile keeps no permission response.

The fix is to read `FirstAsset?.Codename` in that branch, so the lookup uses the same key that was checked. The null-conditional covers a tile with no first asset. Its codename comes out null, and the existing `IsNullOrWhiteSpace` guard skips the lookup, which fits such tiles having been dropped from the check. I'll also reword the comment to say results are matched by the codename that was checked. A test should give a now-on-TV tile whose first asset has a different codename from the tile and assert that the tile gets that asset's permission response. A second test should check that a tile with no first asset is simply skipped.